The larva enemy breaks when no player is in the scene, for example while the player is dead or respawning. Its per-frame lookup of the player then throws a null reference exception on every frame until a player appears again. The larva also does not turn to face the way it crawls. Its left, right, up and down orientations are meant to be rotations of 0, 180, 270 and 90 degrees about z, but they do not show as those angles. The larva should wait quietly until a player exists and should visibly face its direction of travel.

In `Update`, while `m_player` is null, the code calls `FindObjectOfType<PlayerController>()` and reads `.gameObject` straight off the result. When no `PlayerController` exists, that lookup returns null and the dereference throws. The `else` branch never runs, and the exception repeats every frame. The fix is to keep the lookup result in a local, assign `m_player` only when it is non-null, and leave `m_player` null otherwise so the lookup is retried next frame. The same unguarded lookup pattern appears in other enemy and boss scripts, so those should get the same guard for the behaviour to be consistent.

The orientation bug comes from `new Quaternion(0f,0f,180f,0f)` and its siblings. The comment above them even says they are raw components, not Euler angles. Passing 90, 180 or 270 as the z component of a quaternion does not mean degrees. Once normalised, all three probably collapse to the same half-turn about z. The all-zero quaternion used for the leftward case is not a valid rotation at all. The numbers are clearly meant as angles, so `Quaternion.Euler(0f,0f,angle)` expresses the intent directly. I'll remove the misleading comment. I'm not hand-computing quaternion components, because that would hide the angles the code is trying to state.

The direction selection, the `m_direction` values and the quartering of cross-axis velocity all stay as they are. A test should check that `Update` runs without throwing when no player exists, and that `m_player` is picked up once a player appears. It should also check that moving left, right, up and down leaves the transform at z angles of 0, 180, 270 and 90 degrees respectively, and that the fallback branch also gives 90.